When several XML files are generated, the final message reports success as soon as any single file passes the ratio checks, even if others have errors. The success text should appear only when every generated file is clean, so users are not misled about failed files.

At the end of generation the code builds str_message with counts and the number of files in fPath, then chooses the success branch when mess is empty and checkResults.Any(r => r.Errors.Count == 0). The comment above it even says that one clean file is enough. With multiple output files, a single clean result hides ratio errors in the rest, and the user gets "Сформирован XML-файл" plus the new Excel path as if everything were fine. The fix is to switch to All, so every check result must have zero errors, and to update the comment to match.

One edge case: All returns true on an empty checkResults, whereas Any returned false. So if no checks were recorded, the success text now appears whenever mess is empty. That is probably right, but whether checkResults can be empty when fPath is not still needs a look. A test should cover a mix of clean and failing results and expect the non-success branch.